The tutorial-table test walks the gandengyan and zhahongyan guides from the first step to their reward screens. It does not cover the qiwangwuersan guide, so a broken step, a wrong card prompt or a missing settlement screen there would go unnoticed. The same test should also play the qiwangwuersan tutorial from its start to its settlement, answering each guide step as a player would. The host must supply everything that table needs: its effects, its cards and its four-seat result screen.

TheGanDengYanTutorialTablePausesForThePlayerAndEndsWithItsReward already drives two tutorials through the Tutorial helper. Start opens a guide table for a mode. Step matches a guide prompt by its text and answers it, with Tutorial.Tap or null. Pick chooses a card at an index, names the operation the table offers (PlayCardCanPassOp or PlayCardCanNotPassOp) and can give a count. Finish expects a particular settlement screen. I can reuse that pattern for qiwangwuersan, with GuideUITableTALVARIO and GuideUIJiesuanTALVARIO, rather than write a separate test. Continuing in the same method keeps the three modes' scripts together, and the summary comment can describe this hand the way it describes the others.

The script follows the guide's own order. It starts with splitting the cards. Next the player plays a card matching the pair of tens, and the left seat's 7 follows. Then come three aces that nobody follows, with the trick settled at once, and the hand refilled to seven. The player then leads three 9s, where the table only offers the can't-pass operation. After a bomb of four 2s the player sticks a 2 on it, and the hand ends with the player taking everything. Each Pick's index and count have to match the dealt hand exactly, or the test is pinning down the wrong cards.

The host side needs more work. GuideUITableTALVARIO needs TALVARIOTableFxCtrl attached, the same way the other guide tables get their controllers. Both qiwangwuersan card prefabs need their face parts, their stick cue and a RectTransform on the front. The settlement needs four result rows, not the three the other settlements have. The PDK guide send-cards event id also changes, and I should probably check that the guide's card sending still lines up with it.